In the upload handling of file transfer management, the boolean that comes back from SendResponse is called `responseState`. The name does not say what true means, so readers have to trace the logic to learn that it signals the end of the upload. The flag should be renamed to say that execution is over. Behaviour must stay exactly the same. The sibling download and firmware handlers are getting the same clean-up.

Right now SendResponse first sets its flag to true when `nextStep` is `IOTaskStepType.NotInitialized`. On a `NetworkActionStatus.Success` result it may move to another file and fetch a new step, and then it sets the flag again: true if the step is NotInitialized or `_CurrentFileIndex == -1`. On a Fail result the first value is kept. The caller reads the flag twice. It calls `base.ExecuteInternal(nextStep)` only when the flag is false, and it calls `OnAllTaskComplete` only when the flag is true. So true really means "stop, report completion." The name `responseState` hides this, and that makes the two checks look arbitrary. The firmware handler already uses a caller-side name that suggests the opposite of what it holds (`shouldProceed`), and it is getting the same fix. Calling the variable `endExecution` here matches it.

This is a pure rename, and I am not going to flip the boolean's meaning. Flipping it would mean negating the value at both return-value checks and at both assignments, which risks a logic slip for no gain. I rename the local both in SendResponse and in the calling method, and I do not touch the method signature, the conditions, or the comments. A test should pin down the current behaviour. A success on the last file, or a result when no steps are left, should call OnAllTaskComplete exactly once and not call ExecuteInternal. A success with steps or files still remaining should go on to the next step without calling completion.